The record detail view sometimes builds the subtitle's masked party name from a different PII column set than the hero facts use for the same record. The subtitle should follow exactly the same PII rules as the rest of the detail view. That way the party name is masked or shown consistently, and a mismatch cannot leak a name while PII is hidden.

The method that builds the record detail already has a `piiColumns` set in hand and passes it to `BuildDesignedHeroFacts`. `DesignedRecordSubtitle` ignores that set. It rebuilds its own from `CurrentReportData.Tables`, looking up by `sectionName` and falling back to an empty ordinal set when the section is missing. The two sets can diverge. If the caller's set is derived differently or adjusted, or the section key doesn't match a table, the subtitle masks with different rules, and an empty fallback masks nothing. The lookup also allocates a fresh `HashSet` on every call.

I'll give `DesignedRecordSubtitle` an `IReadOnlySet<string> piiColumns` parameter, drop its internal lookup, and pass the caller's set through. I prefer this to keeping the lookup and syncing it, because then the single source of truth is the caller. The existing comment about applying the section's PII set still holds. Any other callers of `DesignedRecordSubtitle` would need updating; I expect it's only this one, but I'll check. A test should hide PII for a section whose ContactName is a PII column, then assert that the subtitle and the hero facts both show the masked name.